The "Work Scheduled In By Day" work-in-progress subreport gives wrong results without saying so. When a fetched row has a null body, refinish or other hours value, that row's total silently keeps the previous row's value instead of counting the nulls as zero. This inflates the day subtotals and the grand total. When loading the report data fails, the error is swallowed and the report just renders empty or partial. Label and option handling in the report's start-up is also skipped if the language service was never created. I want null hours to count as zero, data-load failures to surface, and start-up label logic to run reliably.

Right now the data-initialize handler builds `langService` and the `ReportRepository`, fetches rows through `WorkInProgress_WorkScheduledInByDay` and filters them. All of this sits inside a try whose catch is empty. If anything fails there, the report carries on with no data and no error. `langService` may also stay null. ReportStart and the Format handlers depend on it, so their label work quietly does nothing. The per-row fetch handler calls `Convert.ToDecimal` on BodyHours, RefinishHours and OtherHours. DBNull throws there, the empty catch swallows it, and TotalHours keeps whatever it held from the previous row. That stale value then flows into the day subtotal and the grand total.

For the hours, I plan a small static helper that returns 0 for null or DBNull and otherwise converts. Each of the three fields goes through it, so a row with 2.5 body hours and null refinish and other hours still totals 2.5. I considered special-casing only DBNull inline three times, but a helper keeps it readable. The outer try/catch in the fetch handler can stay as it is; with nulls handled, the main source of silent failure there is gone.

For the data-initialize catch, I'll rethrow instead of swallowing, so a bad connection or query fails visibly rather than producing a misleading empty report. I'm not sure which of ReportStart and data initialization runs first in this reporting engine. So I'll make the language service lazy: whichever handler runs first creates it, and the other reuses it if it is not null. That guarantees ReportStart has a service before it calls `GetString("RPTOPT_Include_External_Notes")` to match AdditionalOptions. ReportStart's own catch behaviour I'm leaving alone for now; it still needs a look to decide whether it should also surface errors. The comments describing the old skipped-label and stale-total behaviour need rewriting to match.

A test should feed rows where each hour column is DBNull in turn and check that TotalHours equals the sum of the non-null columns, not the prior row's total. A case with all three nulls should give zero. Another test should make the repository throw and confirm the exception propagates out of data initialization. It should also check that ReportStart resolves the external-notes option when it runs before data initialization.